In the handler that detaches a plugin container object's events, the cast sender sits in a local named `xsender`. The name says nothing about what the object is, which makes this cleanup code harder to read and maintain. The variable should have a clear, descriptive name, with behavior left exactly as it is.

Inside a try block, this handler casts `sender` to `IPluginContainerObject` and holds it in the local `xsender`. It then unsubscribes seven handlers from it: `ob_OnFocus`, `ob_PopupEvent`, `ob_DisposeRequest`, `ob_ButtonPressed`, `ob_ButtonReleased`, `ob_PropertyChanged` and `ob_KeyUp`. Any exception goes to the catch. The only problem is readability, because "xsender" hides the fact that this is the container object being detached. I am renaming it to `containerObject`, which matches the interface type and reads naturally in each unsubscribe line.

The cast, the order of unsubscriptions and the exception handling all stay the same. The variable is local to the try block, so no other code refers to it and nothing else in the file or project needs to change. A cast failure still lands in the same catch. No new test is needed. Existing behavior around detaching handlers, if it is covered at all, should keep passing unchanged.